The trigger message factory methods (ForUpdate-style methods, ForAfterUpdate, ForCheckIn, ForCheckOut, ForSetSelector, ForCreateWorkspace, ForCreateDynamicWorkspace) each build a HumanReadableMessage into a local variable named message and then return it on the next line. The temporary adds noise and no meaning. The same pattern shows up in several other places across the BaseCommands code. The wanted outcome is that these methods return the constructed object directly, with exactly the same property values as now. Readers should be able to scan them faster, and style should be consistent across the codebase.

Every factory method in this triggers helper does the same thing. It creates a HumanReadableMessage with an object initializer, sets properties such as Action, Author, Server, IsAfterAction, ItemName and Branch, assigns the result to a local called message, and then returns that local. The variable is never read or changed between the assignment and the return, so it serves no purpose beyond adding two lines per method.

This is cleanup, not a bug fix. I'm applying the same simplification in other spots in the same codebase: the CommandLineArguments builder, the latin1-to-UTF8 conversion, GetFiles, the add-info builder, the last-occurrence replace helper, and the merge difference sorter. Each of those has the same assign-then-return shape. Doing this file alongside them keeps the style consistent.

I could leave the local in place so there's somewhere to set a breakpoint before the return. But modern debuggers let me inspect the return value anyway, and the object initializer already reads clearly as a single expression. Moving property assignments out of the initializer would be a larger and riskier rewrite, so I'm not doing that. The only edit is to replace "var message =" with "return" and drop the trailing "return message;".

The initializers themselves must stay byte-for-byte the same. That includes the IsAfterAction expressions comparing eventtype or eventType to EnumTriggerEventType.after, the GetPrettyServerName calls, and the GenerateChangesetLink call on result.LastCreatedChangesetId in ForCheckIn. In ForSetSelector, the selectorText computation happens before construction and has to stay above the return. The same goes for the repSpec string built in ForCreateWorkspace and ForCreateDynamicWorkspace, where an empty repName yields just the server and otherwise the "name@server" form. Evaluation order inside the initializer doesn't change, because the initializer is the same expression either way.

I shouldn't need to change anything else. The methods keep their internal static signatures and return types, so callers are unaffected. I'll only confirm that nothing relied on the local name, which it couldn't, since the local is scoped to each method.

Behaviour is identical, so existing tests on these messages should keep passing without edits. If coverage is thin, a useful test would build each message and assert Action, Author, Server and IsAfterAction. It should also cover ItemName for ForAfterUpdate and ForSetSelector, and Branch for ForCheckIn. For the workspace creation methods, it should check the Server value both for an empty repName and for a non-empty one, which pins down both branches of the repSpec formatting.